The clamping of a meter reading against its lower and upper limits misbehaves on machines whose regional settings use a comma as the decimal separator. Values with a dot are then misread or fail to parse. The comparison should give the same result whatever the system locale, because the meter's format does not change.

Right now strResult is compared with _strLowerValue and _strUpperValue using float.Parse with no culture argument, so the current thread culture decides how the text is read. In a locale like German the dot is a group separator and not a decimal point, so a string like "1.5" parses as 15 or throws. The limits then compare wrongly, or control falls into the surrounding catch. The meter's strings are presumably dot-decimal whatever the PC's settings are, so the parse should be tied to the invariant culture.

I pass CultureInfo.InvariantCulture to all four parses. That is better than changing the thread culture, which would affect other code. The comment says each limit is sent back exactly as received, so I only fix the parsing and the assignments keep the original strings. A test should run under a comma-decimal culture and check that a value below, within and above the limits comes back as the lower limit, the unchanged value and the upper limit. Other float.Parse calls elsewhere probably need the same check.